The wizard models spell their commit-state field as `_commited` instead of "committed". The misspelling appears in the field declarations, in Commit, Rollback and ClearData, and in the Serialize and Deserialize methods of several wizard classes. It makes the code harder to search and read. I want the field spelled correctly everywhere it appears, across all the wizard classes. Nothing should change at runtime: the saved XML format and the commit behaviour must stay exactly as they are.

Right now each wizard keeps a private `_commited` flag. Commit sets it to true. Rollback and ClearData always clear the current sub-wizard model, and they regenerate the PIT list only when the flag is true. Serialize writes the flag as the "C" attribute using bool.ToString. Deserialize reads it back with bool.Parse before the empty-element check. The only problem is the misspelled name. It is repeated in every wizard class, including Wizard_PIT_O, Wizard_PIT_36, Wizard_PIT_37 and Wizard_STaxWay, so I want one consistent rename to `_committed`.

I rename the private field and change nothing else. The XML attribute stays "C", so files saved earlier still load and files saved afterwards still match. I also leave the attribute strings, the bool.Parse calls and the ordering inside Commit exactly as they are. Some classes, such as Wizard_PIT_36 and Wizard_PIT_37, only use the field here, so they probably declare it in another partial part. That declaration has to be renamed at the same time or the build breaks. Because the field is private, nothing outside these classes should break, but I still want a project-wide search for `_commited` so no leftover remains. Code templates or generators might also emit the old name, and those probably need a look too.

The compiler catches any reference I miss. For tests, a round trip is worth pinning down: Serialize after Commit should write C="True", and Deserialize of that output should restore the flag so that Rollback regenerates the PIT list. A fresh, uncommitted wizard should round-trip as "False".